Queued singleton jobs can still be duplicated. TryAddSingleton relies on ON CONFLICT, but nothing in the database backs that conflict target. The same goes for the new CompletionTriggered flag: raw inserts that omit it have no column default to fall back on. Duplicate pending singletons should be rejected per job name and tenant, and inserts that omit the flag should still succeed.

The ScheduledJob configuration maps the table, its properties and the audit fields. It declares no uniqueness for pending singleton jobs. TryAddSingleton's ON CONFLICT target names a partial unique expression index on JobName plus COALESCE(TenantId, ''), limited to rows where IsSingleton is true and Status is 0 (Pending). The EF model cannot express an index on an expression with that filter, so I am keeping the DDL as a constant, PendingSingletonIndexSql, next to the configuration and running it at startup. CREATE UNIQUE INDEX IF NOT EXISTS lets it run again harmlessly. COALESCE makes a null tenant and an empty tenant collide, which I want. Whatever startup path runs the SQL still needs wiring and a check.

CompletionTriggered is a new bool on the entity. The raw SQL insert in TryAddSingleton probably omits it, so I give it HasDefaultValue(false). Tests should show that two singleton adds for the same name and tenant leave one pending row. A second add after the first leaves Pending should be allowed, and a raw insert without the column should store false.